Two private helper methods in the PDF signing class have misspelled names: the signer-certificate check is called "CheckSigerCert" and the initial signature-box location routine is called "CalcIntitialLoc". The typos appear at every call site and in a comment in the signing path, which makes the code harder to search and read and looks careless. Please correct both names to their intended spelling everywhere they are used in this file, including the comment. Signing behaviour must stay exactly the same.

The class verifies the signer certificate through a method named CheckSigerCert. It serializes that work with a static lock on sync_process and, judging by the comment in SignPDF, fills in the chain that SignExternalPdf later embeds. The signature box position is computed by CalcIntitialLoc, which centers the box on the right end of the last "*IDGNS*" marker. Both names are simple typos. CheckSigerCert is called from several signing entry points: the two near the top of the class, the one that runs CheckMSSPproperties before calcSigApproveLoc, and the one that takes a page and llx coordinates. CalcIntitialLoc is called from one entry point. The comment in SignPDF repeats the misspelled name twice.

The fix is a pure rename to CheckSignerCert and CalcInitialLoc, with every call site and the comment updated to match. I could keep the old names as wrappers, but both methods are private (no access modifier in C#), so nothing outside the class can call them and wrappers would only add clutter. I am leaving calcSigApproveLoc alone. Its lower-case initial is inconsistent, but the name is spelled correctly, and renaming it would widen the change beyond fixing typos.

The only real risk is a missed reference, and the compiler will catch any leftover call to a name that no longer exists. Only this file is changing, but I still need to search the whole project for the old names, in case they appear in partial class files, reflection strings or docs. No behaviour changes, so the existing signing tests should pass unchanged. A build plus one signing run through each entry point is enough to confirm that the certificate check still runs before SignPDF and that the chain is not null.